The firmware upgrade sizes its VID, PID and device-index buffers from different values than the strings it then copies into them. If those differ, the buffers can be the wrong length and the upgrade may misbehave. Each buffer should match the string copied into it.

Before programming, the upgrade pins four byte buffers with fixed and fills them with StringToChar from firmware_upgrade.myVID, firmware_upgrade.myPID and firmware_upgrade.myDeviceIndex. The buffer lengths, though, come from the unqualified myVID, myPID and myDeviceIndex. Those names probably resolve to other members than the firmware_upgrade ones being copied, and I still need to check where they are set. When the copied string is longer than the value used for sizing, StringToChar writes beyond the allocation. When it is shorter, the terminator slot falls in the wrong place.

The smallest fix is to size each buffer from the same firmware_upgrade field that StringToChar reads, keeping the existing +1 for the terminator. The file buffer already uses fileName for both sizing and copying, so it stays as it is. I could instead drop the unqualified members, but I need to look at their other uses first. A test should set firmware_upgrade.myVID, myPID and myDeviceIndex to values whose lengths differ from the unqualified members. It should then confirm each buffer holds the full string plus its terminator.